The check that a search with identical From and To dates returns results currently sits in the filtering test, where its real purpose is hidden. Equal dates are the boundary of the "To Date should be greater than From Date" rule. The input-validation test should show that warnings empty the grid but equal dates still pass.

Right now the filtering test ends by searching 31/01/2026 to 31/01/2026 and expecting the single row 1012. Nothing else in that test is about dates lining up. Meanwhile `InputChecksWarnAndEmptyTheGrid` covers the date warnings, including the case where a later From date triggers "To Date should be greater  than From Date". The message wording suggests equal dates might be rejected, yet the view accepts them. That boundary belongs next to the case that rejects 01/02/2026 to 31/01/2026, so a reader sees both sides of the rule together.

I'll move the equal-date search and its "1012" assertion into the validation test, ahead of the loop over the bad-input cases, so it runs from a clean state. I'll rename the test to `InputChecksWarnAndEmptyTheGridButLetEqualDatesPass` so its name states the boundary. I'm keeping the expectation exact, just row 1012, to pin that the To date is inclusive on the same day. The filtering test keeps its other assertions unchanged.